Light triggers break once the shared trigger base class no longer carries the light-specific behaviour, because TriggerLight still claims to override methods the base does not provide. The light triggers need to build and behave as before: start, activate nearest light, flicker. Subclasses must still be able to customise them.

TriggerLight marks startLights, activateLight and flickerTorch as overrides of TriggerBasic. With the trigger base being reworked alongside the new Player, those light-only methods probably no longer belong on TriggerBasic, so "override" has nothing to bind to and the class stops compiling. I could put empty virtual stubs back on TriggerBasic, but that pushes light concepts onto every trigger. Instead I make TriggerLight the root of those methods by declaring them virtual, so anything deriving from TriggerLight can still override them and the bodies stay unchanged.

The edge case is callers that hold a TriggerBasic reference. Player.crntLightActive is typed TriggerBasic, so any code that calls activateLight or startLights through it needs a look; it would need a TriggerLight reference or a cast. The flickerTorch animation-event hookup should still resolve to the TriggerLight method. A test should confirm the project compiles, a light trigger still starts and switches on for the nearest player, and a subclass override is dispatched.